The mission-skip test in MissionTests sets the player's gold to exact amounts and never puts it back. Since User is loaded only once per process, any test that runs afterwards inherits that leftover balance. Other tests that depend on the player's real gold then fail or pass depending on the order they run in. The test should leave gold as it found it.

The skip test builds story level 2 and checks that its skipPrice is positive. It then sets User.Params[RewardType.gold] to skipPrice - 1 and checks that SkipMission(0) is refused, the mission stays unfinished and the gold is untouched. Next it sets gold to exactly skipPrice, skips, and checks the mission is finished and gold is 0. The test ends with gold at 0, or at whatever value the last assert saw if an assert fails. User is shared across the whole test process, so that value leaks into the next test. Tests that check the starter gold or spend gold would then see a balance they did not expect.

I'll read the current gold before touching it and restore it in a finally block, so it comes back even when an assertion throws partway through. I'll keep the asserts as they are. Resetting the whole User, or reloading it, would be heavier and could disturb other shared state, whereas this test only changes gold. The restored value is whatever gold the test found when it started, which is what later tests should see. A short comment will explain why the restore is there.